Holding the attack key lets the samurai strike an enemy again on every contact, so a player can keep z held and mow skeletons down without pressing anything. Each press of z should land at most one strike, and touching the enemy again while z stays held should do nothing. The tests should show that this one-strike-per-press rule holds.

Right now SamuraiSettings.OnControllerColliderHit checks Input.GetKey("z"), so every collision while z is down counts as a hit. The tests rely on that: they "hold z" once and then loop "touch" until the skeleton's health reaches zero. I'm switching the check to Input.GetKeyDown("z"), so only a collision in the frame z goes down counts. For that to work in the test harness, the "hold" command has to record a fresh press. It now adds the key to Engine.pressed only when Engine.keys.Add succeeds, so holding a key that is already held does not count as a new press. I still need to check that GetKeyDown reads Engine.pressed and that pressed is cleared each frame.

The tests then need a real press before each strike. In the kill loops I release and re-hold z before every touch. In the chase test I move "hold z" out of the setup and put it right before the first touch, so the earlier chase and attack part runs without z down. I'm also adding a check that a second touch while z is still held leaves health at health - 1. That pins down the new rule directly, and the existing score assertions still say the killing strike adds no score.